The game clock's digital readout gets whole-minute boundaries wrong. With 120 seconds left it reads one minute instead of "02 00", and just below that it can show 60 in the seconds slot. It should read clean minutes and seconds.

Today `minutes_left` is computed as negated `floor(d/60)+1`, where d is elapsed time minus `time_left` and is negative while time remains. `seconds_left` is the rounded absolute remainder of d. At exactly 120 s left this gives 1 minute and 0 seconds. At 119.6 s left it gives 1 minute, while the seconds, rounded after taking the remainder, come out as 60. The two parts disagree because only the seconds are rounded, and the floor+1 trick undercounts on exact multiples of 60.

I will round d to whole seconds first and then derive both fields from that same value: the ceiling of the rounded value over 60, negated, for minutes, and its remainder for seconds. The stale comment example has to be updated to match. The existing pause test can pin this down: while paused, set the remaining time to 119.6, wait, and expect the TextMesh to read "02 00".